When the interface diagram closes, it writes its JPEG snapshot by gluing the preferred diagram folder and the file name with a hard-coded backslash. Depending on how the preference folder is written, the path comes out wrong and the save fails with the preferences error. The snapshot should land in the chosen folder whatever its form.

Today Diagram_Interface builds the save path by concatenating Main.frm.prefs.diagramPath, a literal "\" and the file name. The file name is tablename, pictureType, "Fig", the Number property and ".jpg". If the folder preference already ends in a separator, that gives a doubled backslash. If the folder is empty, the file name comes out rooted, as "\name.jpg". Either way the Save can go somewhere unexpected or throw, and then the catch shows "Error saving diagram images." Letting IO.Path.Combine join the folder and the file name handles a trailing separator and an empty folder cleanly. This is better than trimming slashes by hand.

The file name itself stays the same, and so do the writePerm guard and the catch. Diagram_Hierarchy builds its path the same way, so it needs the same change. Tests should close each diagram with a folder preference that has a trailing separator and check that the JPEG appears at the expected name.